Monster robot strategy is handled with bare integers: 0 for the default, 1 for wandering and 2 for patrolling. Anyone reading or tuning robot setup has to guess what each number means. The same thing happens elsewhere with damage sources and weapon types. The strategy checks should use named values from the shared config so the intent is readable. Behaviour must not change.

In BaseMonsterRobot, SetupRobotFeature resets monsterStrategy to 0 before reading the "MonsterStrategy" feature. It only wires up patrol endpoints when the strategy is 2 and both "PatrolStart" and "PatrolFinish" are present. UpdateRobotStrategy then branches on the same numbers: 2 means patrol, falling back to Wander when canPatrol is false, and 1 means Wander. These magic numbers are the problem. Nothing ties them to the values that level data writes into "MonsterStrategy", so a typo or a reorder would fail silently. I'm replacing them with GlobalConfigs entries for idle, wander and patrol. That matches how other controllers are moving damage sources and weapon types onto GlobalConfigs and WeaponConfig constants.

The constants have to keep exactly the values 0, 1 and 2. Level and feature data almost certainly stores these raw integers, so shifting any of them would quietly change every placed monster. I'm keeping them as plain ints rather than making a C# enum, because monsterStrategy is assigned from parsed feature data and an enum would force casts at that boundary. A test should check that the three constants equal 0, 1 and 2. It should also cover each case: a robot with strategy 2 and both patrol keys patrols, one with strategy 2 but missing a key, or with canPatrol false, wanders, and one with strategy 1 wanders. Any other scripts that compare monsterStrategy to literals still need a look.